Several GameAnalytics events from the analytics layer are wrong. A completed tutorial is reported as a start. Google Play purchases send the item ID where the item name belongs. Design events with extra data produce a garbled event name instead of a colon-separated one. The combined success result also always comes back false. Dashboards need correct events, and the online test should confirm the fake-player design event.

In this GameAnalytics backend, TutorialCompleted calls NewProgressionEvent with GAProgressionStatus.Start, so every finished tutorial shows up as a start. I only need to switch it to Complete and leave the level name and event name as they are. The Google Play business event passes ab[DataType.ItemID] twice. The second of those should be ab[DataType.ItemName], so the purchased item keeps its readable name. The cost conversion, a double parsed with InvariantCulture and scaled by 100, stays unchanged. The design-event path builds eventName + data. Since data is a collection, this probably concatenates its type name rather than its contents. GameAnalytics expects colon-separated hierarchy segments, so I want eventName, then ":", then the elements joined with ":". The null branch stays separate.

The static dispatcher aggregates each backend's bool with a seed of false and combines with &, so it can never return true. The seed must become true in every wrapper. For a test, the multiplayer fake-player scenario should show "GameAnalytics: design FakePlayer:Busqueda TimeOut: SetFake Player" in the output. That pins the join format, including any leading spaces inside segments.